When a row set goes through an item session and comes back out of GetContext, the header is broken. The first header field is lost, and the last header field turns up as a data record. A one-field header disappears entirely. With no header at all, the first data record is promoted to header. The header should come back exactly as it was given, and a set without a header should come back without one, with every data record intact.

Today the constructor joins headRdold with "·", finds the first separator, and makes header items only from the text after it. For "id","name","score" that yields items for "name" and "score". A single field has no separator, so it yields no items. GetContext then treats item 0 as the header no matter what it is. The header therefore comes back as ["name"], "score" lands in datRdold, and a headerless session hands its first data record back as the header. There are two faults: the off-by-one in building the items, and the blind assumption that index 0 is the header.

I plan to split the whole joined text whenever headRdold is non-empty, so every field becomes an item. In GetContext I will recognise header items by their Payload being a string and grow headRdold by one field per such item, instead of keying on position. This relies on header items carrying a string payload and data items never doing so. That is probably true, but the item construction still needs a check. An empty or null header now yields a null headRdold in the context, not an empty array. Tests should pin down a three-field header round-tripping fully with the data count correct, the shifted item indices and FindItemIndex results, a one-field header surviving, and a headerless set returning a null header with all its records. The class summary comment also needs updating.